In this thermal imaging plugin, and the other tool-type plugins built the same way, several parameters and locals have names that tell a reader nothing. Lists of IToolFile are called mimeLins, a single file is mimeLin, the optional list of ISelmetraDevice is priraTors, and the scanner local is priraTorScanner. Anyone reading download, delete or connect code has to look up the type to learn what the variable holds. These names should describe their contents and match across plugins, so the code is easier to review and maintain. Behaviour must not change.

Today the plugin works, but its names get in the way. GeminiToolHelper_OnToolsConnect takes an IList<ISelmetraDevice> called priraTors. The parameterless-path constructor stores SelmetraDeviceScanner.Instance in a local called priraTorScanner before passing it to GeminiToolHelper. DownloadFiles and DeleteFilesAsync take an IEnumerable<IToolFile> named mimeLins. DownloadFile_Ex builds a List<IToolFile> mimeLins from a per-name lookup variable mimeLin. The delete-by-name path and the SD-card delete loop also use mimeLin. It is unclear what these names mean, and they say nothing about the types. I want each name to state what it holds.

The names I am choosing follow the types: selmetraDevices for the device list, selmetraDeviceScanner for the scanner, toolFiles for the IToolFile collections, and toolFile for single items. In DownloadFile_Ex and the delete-by-name path the single item is an ISelmetraFileInfo that gets wrapped in a ToolFile right away. I am still calling it toolFile there so it reads well next to the toolFiles list it is added to. A name like selmetraFileInfo would match the type more closely, and I am giving the DiagnosticScope plugin's directory listing that name. The toolFile choice is a judgement call, not a requirement. Inside DownloadFile_Ex, toolFile lives in the foreach body and toolFiles outside it, so the two don't clash. In the SD-card loop the foreach variable really is an IToolFile, so toolFile fits exactly there.

I could rename only this file. But the Rex tool plugin and the DiagnosticScope plugin, along with DiagnosticScopeToolHelper's scanner field, constructor parameters and event handler names, use the same names for the same overrides and handlers. If I leave them behind, the overrides of DownloadFiles and DeleteFilesAsync would name their parameters differently in each plugin. So I am renaming them together, including the XML param doc for toolFiles in the DiagnosticScope override. The abstract base declarations of DownloadFiles and DeleteFilesAsync, and the ToolsConnect delegate, probably use the same old names too. They still need a look so the overrides match their base.

The main edge case is C# named arguments. Renaming a parameter on a public override is a compile-time break for any caller that passes it by name, such as mimeLins: or priraTors:. I need to search the solution, including test projects, for those named usages and update them. Positional callers are unaffected. Reflection or serialization that depends on parameter names seems unlikely here, but a quick search costs little.

Nothing else should change. Every call keeps the same arguments in the same order. DownloadMeasurementData still gets tool, newMeasDetailFolderId, cancellationToken, the file list, onDownloadExecute and addMeasurementFailures. DeleteFiles still gets the same parallel options and progress callback. The case-insensitive file-name match, the early return when no device file matches, and the NotSupportedException and cancellation checks in the SD-card loop stay exactly as they are. I am leaving the comment in the constructor ("not called by test, not sure if still used") alone as well.

This is a pure rename, so I don't need new behavioural tests. The guarantee is that the solution builds and the existing tests for download, delete and tool-connect still pass without edits, apart from any named-argument call sites that have to follow the new names. If a test calls DownloadFiles or DeleteFilesAsync with named arguments, updating it confirms the public parameter names are the ones now intended.